The free cash popup only half works. Pressing its watch-video button always ends in the "no video available" message, even when the server has video ads turned on. There is also no way to claim the timed free coins bonus from the popup. The popup should offer the bonus when it is ready. When it is not ready, it should show how long until it is. Watching a video should really play one and pay its prize, so players can earn the coins the economy expects.

Right now UIFreeCashPopup only handles the video path. OnShow sets watchButton.interactable from SoccerVideoAds.VideoAdsAreEnabled, but Signal_OnWatchVideoRelease ignores that. It closes the popup and calls ShowFreeCoinsNoVideoAvailableFeedbackPopup unconditionally, so a player never reaches a video. The popup also has no text or action for the free coins bonus, even though GameManager already tracks readiness (IsFreeCoinsBonusReady) and the time left (TimeToNextFreeCoinsBonus).

I will add a tfCollect text that OnShow fills through a small ShowFreeCoinsState helper. It shows the localized "freecash_collect_now" string when the bonus is ready, otherwise UIRoot.SecondsToTimeString of the remaining time. Signal_OnCollectRelease re-checks readiness before sending anything. If the bonus isn't ready, for example on a second press, it only refreshes the text and keeps the popup open. Otherwise it logs the analytics click, asks ServerConnection to collect, and closes the popup. For videos, I will route through SoccerVideoAds.WatchVideo("FreeCash") rather than choosing the feedback popup here. SoccerVideoAds already knows whether ads are enabled, so it falls back to the no-video answer itself and keeps one path for the feedback and analytics. Alongside this, the free coins server reply must add coins; it currently spends them. SoccerVideoAds also needs the token and end-request flow.

Tests should pin down a few things. Collecting once adds exactly the configured bonus. A second collect adds nothing and shows a time rather than "collect now". The watch button is disabled when the server has ads off. With a daily maximum of two, three watches give two successes and one no_video, and pay twice the configured prize.